The certificate table is read and written by bare column numbers in several forms and in the store-change check: 0 for the id, 1 for the name, 2 for the serial, 3 for the subject, 4 for the validity text and 5 for the issuer. Each place has to agree with the others by hand, and comments warn that any layout change breaks them. I want the columns addressed by name everywhere so the places stay in step.

Right now CertStoreIsChanged compares the certificate's Issuer with ItemArray[5] and its SerialNumber with ItemArray[2] of the row at CertPositionInTable. The forms that fill the table write to dtRow[0] through dtRow[5] and read back indexes 2, 3 and 4 to fill the text boxes. Nothing ties these numbers together, which is why the doc comment warns that any change in the column layout breaks the check. A single named column set, Utils.DataTableColumn, cast to int at each access, keeps the ItemArray and indexer call shapes and keeps the table's columns as they are. Lookups by column-name strings would also work, but they would depend on whatever names GetCertTable gives the columns, which I still need to check.

The enum values have to line up with the order GetCertTable creates its columns: Id, DisplayName, SerialNumber, Subject, ValidFromTo, Issuer. Every form that fills or reads the table switches together, and the comments that list numeric columns go away, except one that still names columns 2, 3 and 4. A test should fill a table, then confirm that CertStoreIsChanged returns false for the matching certificate and true when the issuer or serial differs.